The startup wizard lets a user stage per-node changes such as ripple frequency, but there is no way to change a node's configuration number. Users need to edit it per node, and a number set back to its original value should be discarded rather than applied.

Pending ripple frequency edits are already held in a small per-node record that keeps the original value next to the new one, so an edit returned to its starting value can be dropped. I follow the same shape for configuration numbers. Each record holds the SAMNodeID, the EnumSamDeviceType, the original number and the new number as ints. I keep the device type because applying the change probably depends on the SAM type, and I keep the original so the wizard can compare against it instead of re-reading the device. A separate record fits better than stretching the ripple record to carry both values, since the two edits are staged and reverted on their own.

The wizard's grid or editor, the list of pending changes and the apply step still need wiring, and I need to check where those live. In the intertier view, assignment is currently switched off for a SAMS_550A whose DeviceConfigurationType is below 0xBE. That gate goes, so every SAM type takes intertier assignments. Tests should check three things: a changed number yields one pending record with the right original and new values, setting it back removes the record, and node ID and device type are stored correctly.